When the per-customer invoice history is exported to Excel, the invoice numbers in column B lose their leading zeros (for example "000031" turns into 31), and the page indicator may not stay as text. These should stay exactly as displayed on screen, as text.

Right now this sheet writer assigns strings through the cell's Value property. That applies to the page marker "CurPage/MAX_page" in I1 and to the history No in column B. On the ClosedXML version in use, assigning a string to Value goes through type guessing. So a zero-padded No such as "000031" is stored as the number 31, and "1/1" probably risks being read as a date. The existing test even works around this by comparing to "31". I will use SetValue for those two cells, which stores the string as given. I am not prefixing with an apostrophe and not forcing the number format, because either would change what the cell holds or how it looks.

The other exporter has the same bug in N1 and in its space-prefixed No column, so it gets the same fix. The tests should assert that I1 and N1 read exactly "1/1". They should also assert that B15/B16 hold "000031"/"000032" here, and that B9/B10 keep " 000031"/" 000032" with the leading space in the other sheet.